In the box-drawing code, the local variables have misleading names. The parsed Height is held in a variable called `width`, and the parsed Width in one called `thick`. Anyone reading or changing this code can easily mix up the dimensions. The names should match what each value holds, and rendering and the size the box reports must stay exactly as they are.

Right now the Height attribute is parsed into a variable named `width`. If that parse fails, nothing is drawn. The Width attribute is parsed with the invariant culture into `thick`, and `thick` falls back to `rect.Width` when it is zero. The rectangle is then built as left, top, `thick`, `width`, and the returned NSize uses `width` as its Height. So the behaviour is correct, but every name says the opposite of what it holds, which is a trap for the next edit. The name `thick` also invites confusion with the separate `thickness` attribute that feeds `border`.

I'll rename the Height value to `height` and the Width value to `width`, then update the rectangle construction and the returned size to match. I'm keeping the parse calls as they are, including the Height parse that has no explicit culture, because changing parsing would alter behaviour and this is purely a clarity fix. A test should pin down that the drawn rectangle and the reported size stay unchanged: full rect width reported, Height as given, and a zero Width falling back to the available width.